Voiding a manual debt adjustment has three problems. Any user can void one, even without permission to add customer debt. Opening-balance entries can still be voided, while payout entries are rejected with the opening-balance message. And the cash drawer reason for a debt payout shows the raw text key instead of the translated phrase. Voiding should respect permissions and reject each of these two kinds with its own message.

Today VoidManualDebtAsync opens a context and transaction with no permission check, so anyone who reaches the method can void an adjustment. The kind check compares against InvoiceHistoryNumber.PayoutKind but throws with "account.openingNotVoidable", which looks like a mix-up. Opening entries pass through and get voided, and payouts are refused with the wrong text. I will call AccessGuard.RequirePermission with PermissionKeys.CustomerAddDebt first, before any database work. That way an unauthorized call fails before a transaction opens. Reusing the add-debt permission fits, since voiding undoes the same kind of entry. Then I check OpeningKind against the existing opening message, and check PayoutKind separately against a new "debt.payoutNotVoidable" key. That key probably needs entries in the localization resources, which I still have to check.

In the payout path, the drawer transaction Reason is built by joining the literal "drawer.debtPayoutReason" with customer.Name, so the stored reason shows the raw key. I will pass the key through _localizer.Get before appending the name. Tests should cover four cases. A user without the permission gets rejected and nothing changes. Voiding an opening entry and voiding a payout entry each throw BusinessRuleException with their own message. A payout writes a drawer reason made of the translated phrase followed by the customer name.